Device tracking has been reworked, and the quest journal's Up/Down navigation no longer matches it, so the UI code breaks. Xbox controller players must still be able to move through the quest list with Up and Down, as they can today.

The Up and Down handlers on `_playerInputActions.UI` return early unless three things hold. `GamepadManager.InputEnabled` must be true. `SingletonFindableMonobehavior<GamepadManager>.Instance.CurType` must equal `GamepadType.Xbox`. A quest must be selected, meaning `_selectedQuestIndex` is not -1. The device enum now sits inside `GamepadManager` as `GamepadManager.GamepadType`, so the bare `GamepadType` name probably no longer resolves here. `GamepadManager` is already used unqualified in this file, so its namespace is already imported. I only need to qualify the enum in both handlers.

I could add a using alias or reuse one of the new constant holders, such as `GlyphType.Xbox`. Direct qualification reads more plainly and matches how the other new code refers to the enum. Xbox is value 1 and does not collide with the aliased Keyboard/None/PC value 0, so the comparison's meaning holds. Other UI files probably use the bare name too and still need a look. A test should pin down four cases. With `CurType` set to Xbox and a quest selected, Up and Down move the selection. With Keyboard active, with no quest selected, or with input disabled, they do nothing.